The launcher's "already running" notice should name WELLEFEN in French instead of saying only "the game", matching the other launcher messages. English and Spanish players must keep seeing their translated text ("The game is already running." / "El juego ya está abierto.") instead of untranslated French.

The translation table in Langue is keyed by the French source string, and each key maps to an (English, Spanish) pair. The entry for the "already running" case is keyed "Le jeu est deja ouvert.". The French wording is changing to "WELLEFEN est deja ouvert." at the call site. If only the caller changes, the lookup probably misses and English and Spanish users get the raw French. So the key itself must be renamed to the new string. The translations stay as they are, since "The game is already running." and "El juego ya está abierto." still read correctly.

I am renaming the key rather than adding a second entry. Two keys for one message would let the old phrasing drift back in. I still need to search for any remaining caller that passes the old French text, because that one would stop translating. A test should check that Langue.T on "WELLEFEN est deja ouvert." returns the English and Spanish strings under those languages, and returns the French text unchanged in French.